When the Seeker Queen in the Mistlands arena uses her witch-light taunt, the banner above her head does not show the intended line. Players should see "Lead my clouds into the lights of the mist and trap them, if you can!" so they understand the cloud-trapping mechanic.

Right now the boss taunt helper looks up every key in RiftPlainsTexts only. The witch-light taunt key is defined in RiftMistTexts, so the plains table has no entry for it. In that case the lookup probably hands the key back unchanged, and the head banner shows a raw key instead of the sentence. The key name also seems off. The constant TauntWispVeil points at "rift_taunt_wisp_veil". It should point at the witch-light entry, "rift_taunt_witchlight", which presumably holds the mist text.

I'll keep the plains lookup first. If it returns the key unchanged, I'll fall back to RiftMistTexts.Get. That avoids merging the tables and leaves every plains taunt as it is today. I'll also rename the key value. The test will start a shared fight in Rift_ArenaMistlands against Rift_SeekerQueen and drop her to 0.79 HP. For up to 15 seconds it will collect the text of the first "Head" object it finds under RiftCenterBannerCanvas, then check that the exact English sentence appeared.